In the dialog that loads manufacturers and printers from the online service, the busy indicator can get stuck on permanently. If a load is triggered while another one is already running, the second call bails out and leaves the busy count raised. If a load fails with an exception, the "loading" state is never cleared, so every later attempt to load that list is silently skipped. The indicator should always return to idle, and a failed load should not block retries.

Both loaders in this dialog view model follow the same shape. They increment IsBusyCounter on the UI thread, then check a single-flight flag (IsLoadingManufacturers or IsLoadingPrinters) and return early if a load is already in progress. Otherwise they run the fetch inside Task.Run, which sets the flag and presumably clears it at the end. The early return happens after the increment, and nothing decrements the counter on that path, so every duplicate trigger leaks one busy count. The catch block logs and shows a message dialog, but it does not reset the flag. If the fetch throws before it clears IsLoadingX, the flag stays true, and every later call hits the guard and returns.

The smallest fix goes right at the two exit points. On the guard path I decrement IsBusyCounter through DispatchManager.UpdateUIThreadSaveAsync before returning, matching how the increment is done. In each catch I reset the loading flag the same way. I could move the flag reset into a finally block instead, but the success path already handles the flag inside the Task.Run body. Resetting in catch keeps that flow as it is and only covers the failure case. I still need to check whether the catch or a finally already decrements IsBusyCounter, so the exception path is not double-counted or left leaking.

The tests should trigger a second load while the first is pending and check that IsBusyCounter returns to its starting value once both finish. They should also make the fetch throw, then check that the flag is false afterwards and that a second load actually runs.